The enum members used across the codebase follow no single naming style: some use an "em" prefix, some are all upper case, some are lower case. Examples are SanadSt.emMovaqat, Priority.emNormal, Priority.MEDIUM, Priority.normal and EnSystem.acc. We want these names unified so that callers build against one consistent set of enum names. The cheque operation code in this file has to follow that set.

In this cheque business file, the reception cheque operation and the entezami cheque operation both build document lines with SanadSt set to SanadSt.emMovaqat. The branch that keeps a payment which still has other lines calls pardakht.SaveAsync with Priority.emNormal. Elsewhere in the project the same enums are being renamed. EnSystem.acc becomes Acc, CLIENT becomes Client, and the Priority variants MEDIUM, normal and emNormal all become Normal. Once those definitions change, the old references here stop compiling. So I point the references in this file at SanadSt.Movaghat and Priority.Normal.

A related file moves a SaveAsync call from Priority.NotAffect to Priority.Normal. That is a behavioural change, though, not a rename. This file uses no NotAffect, so I keep it to the two renames, and the meaning stays the same. The thing to confirm is that Movaghat stands for the same state as the old emMovaqat, since the stored value probably depends on it. Other references to these enums across the project still need a sweep. A compile of the whole solution is the main check. After that, a test should confirm that the saved cheque document still has the same provisional SanadSt value.